During a VS game, a player can move the opponent's numbered block and can tap the board while a move is still being processed. One path also leaves the game no longer in play and unresponsive. Blocks should only answer the current player, with play continuing normally.

The move code takes the selected block from `GameManager.currPath` and works out a direction from its position against this cell. It never checks whose block that is, so a NUMBER block owned by the other player can be pushed on someone else's turn. The click handler only checks that `gameState` is `PLAY` and that a STOP item isn't active, so a second tap while a move is still resolving gets through. I'll return early when the selected block is a NUMBER whose `turn` differs from `currPlayer.turn`, and when `Player.processing` is set. These are guards at the entry points rather than state cleanup further down.

One `else` branch returns early without touching the state. Probably an earlier step moved `gameState` out of `PLAY`, so the game stalls there. I'll set it back to `PLAY` before returning. `ItemStop.OnClick` needs the same processing and owner guard. Tests should pin down three things: the opponent's number doesn't move, a tap during processing is ignored, and the game stays playable after that early return.